A few things go wrong in the Databases view. When I switch the active database from a card in the right-hand DATABASES list, the sync panel rebuilds, but the cards still mark the old database as current until the view is reopened. The compare tab can also break. If I leave it while row counts are still loading, the late result still tries to fill the cleared content. Each time the compare content is rebuilt, another resize handler piles up on the container. Switching should update every part of the view at once, and the compare tab should stay clean when rebuilt or left early.

Today the switch button's Click handler sets _db.CurrentDatabase and clears and rebuilds _syncPanel. It never touches the right-hand card list. That list is built once by BuildCardsPanel into a local rightPanel, and the current marker comes from the IsCurrent flag on each entry in _dbs. So the cards keep showing the old database. To fix this I keep the right panel in a _cardsPanel field, the same way _syncPanel is kept. In the click handler I set IsCurrent on every entry in _dbs from a name compare, then clear and rebuild _cardsPanel with the same theme colors the sync panel uses. I considered re-querying the database list, but updating the flags in memory is cheaper and enough. I still need to check that BuildCardsPanel reads only _dbs and its arguments and does not append to shared state.

In the compare path, the counts load in the background and then content.Invoke builds the grid. If the tab is left or rebuilt in the meantime, content is cleared and the spinner is no longer a child of it. The callback then adds a grid to content anyway. After hiding the spinner I check whether spinner.Parent is still content, and return if it is not. That is a cheap staleness token that needs no cancellation plumbing. The edge case is a rebuild that reuses the same content panel. The old spinner is then gone, so the stale callback still bails out correctly.

The resize lambda is attached anonymously on every BuildCompareContent, so handlers pile up and keep references to old grids. I store the handler in _compareResize and remove the previous one before attaching the new one. Removing a null handler is harmless the first time. Tests should check three things. After a switch, exactly one card is current and it is the chosen one. A late counts callback adds nothing once content has been cleared. Repeated rebuilds leave only one resize handler on content.